Pressing Enter in either search date box runs the search even when the From date is later than the To date. In the results grid, cell text under 500 characters still shows its tabs, so rows look ragged. Enter should search only valid ranges, and tabs should always display as spaces.

Both dtpFrom_KeyUp and dtpTo_KeyUp call QueryFiles on Enter without checking the range, so a reversed range is queried from the keyboard. I considered showing the same warning the Search button shows, but the Enter that dismisses that message box would produce a KeyUp back on the picker and show it again. So Enter simply does nothing unless dtpFrom.Value is less than or equal to dtpTo.Value. Equal dates still search. I will note this reasoning in a comment so nobody adds the warning later.

In the cell formatting handler, the tab-replaced string is only a local variable. e.Value appears to be set only on the truncation path, so short text keeps its tabs. I assign text to e.Value right after the replacement. The 500-character cut still applies afterwards. A test should check that Enter with a reversed range runs no query, and that a short value containing tabs displays with spaces while the cell keeps its original text.